The options dialog no longer builds against the current SQL formatting library. The keyword case choice (none, upper case, lower case) refers to enum values under names the library does not use, so the dialog cannot load or save this setting. The dialog needs to work with the library's current names, and users should keep the same three choices in the same order.

The dialog maps `Settings.Default.KeywordConversion` to `cmbKeywordConversion` in two places. On load, a switch sets `SelectedIndex` to 0, 1 or 2 for `None`, `Uppercase` and `Lowercase`. On save, a switch on the index writes those same members back. The SQL library probably names them `KeywordNone`, `KeywordUpperCase` and `KeywordLowerCase` now, so these references no longer resolve. The same thing is happening in the base form, where `ParameterMaker` members move to the library's names and the import becomes a `using static` of `SqlFormatter`. I will change the dialog's references to match rather than add aliases to the library. The library stays the single source of names, and the dialog holds no logic worth protecting.

The index mapping stays 0, 1, 2, so the combo items and their order do not change. The existing comment still holds: an unmatched value leaves the combo and the stored setting alone. One thing still needs a look. The settings file probably stores the enum by name. A value saved under an old name may then fail to parse on upgrade and fall back to the default. A test should round-trip each combo index through save and load and get back the same index and enum value.